In the scene view, clicking the "had download" filter while delete mode is open applies the filter straight away. The "all download" filter behaves differently: its first click only closes delete mode. Both filters should act the same, so that a click meant to leave delete mode does not also change the list.

Right now `_AllDownload` checks `SceneImage._IsOpenDelete` first. If delete mode is open, the first click only closes it. Its doc comment even admits that `_HadDownload` skips this check and always runs `_FilterCacheScene`, `_hadDownload.OnSelectType` and `RestSceneImageList`. So with delete mode open, a click on the downloaded-only tab both filters the list and leaves the delete state hanging. The other tab doesn't behave that way. The fix is to give `_HadDownload` the same guard. When `_IsOpenDelete` is set it calls `SceneImage.CancelDele()` and returns before any filtering. I considered pulling the guard into a shared helper, but two short early returns are clearer. I also need to trim the comment on `_AllDownload` so it no longer describes the old asymmetry.

A test should cover this: open delete mode, click the had-download filter, and check that delete mode is closed while the visible list and the selected type are unchanged. A second click should then filter as it does today. The same sequence on the all-download filter should still pass.